ButtonAnimator2 has several playback bugs. The timed clip plays at the end-clip volume, so its own volume setting has no effect. The end clip fires every frame once scale, move and rotate are all complete, as long as the timed clip is still pending. StartScaleAnimation cannot replay an animation that has already finished. Count displays never find their CanvasRenderer, so they cannot fade when the count is zero. Each clip should sound exactly once at its own volume, a pulse should replay on demand, and zero counts should dim.

When the timed clip's time passes, the current code calls gc.PlayOneShot(playClipAtTime, clipAnimEndVolume), and clipAtTimeVolume is never read. The end-clip block is worse. Once scaleFrac, moveFrac and rotateFrac all reach 1, it plays playClipOnAnimEnd on every frame. Only after that does it check playedTimedClip before setting bFinishedAnimateIn. If clipAtTimePlayTime falls after the animation ends, the end clip stacks up frame after frame until the timed clip fires. I will use clipAtTimeVolume for the timed clip. I will also move the end-clip call inside the playedTimedClip branch, so it sounds once, on the frame the animation is marked finished. That probably holds only if bFinishedAnimateIn stops this block from running again, which still needs a look.

StartScaleAnimation currently sets scale vectors only when scaleTime is 0 and leaves totalTime and bFinishedAnimateIn alone. After one run, calling it again does nothing visible. I will reset both flags at the top so the animation replays from its start. I will keep the scaleTime == 0 guard instead of always rebuilding the vectors, because callers such as the dots-collected pulse rely on presetting scaleTime to 0 and unit vectors.

The startup method fetches the MeshRenderer but never canvasRend. The fade-to-0.1 alpha in the SetAmount path probably has nothing to act on. I will fetch canvasRend next to the renderer, before the initial Update() runs. One test should run a stamp with scaleTime 0.5 and clipAtTimePlayTime 1 for 2 seconds and expect exactly one end clip and exactly one timed clip. Another should check that SetAmount(0) gives alpha 0.1 and that SetAmount(3) restores alpha 1 and shows the text "3".